Some log messages never appear in the on-screen debug output. A warning followed quickly by an error of a different level can lose the warning: while the earlier batch is waiting out its display pause, the next flush starts and wipes the text it was about to show. Separately, logging a value that is not a string, such as a plain number passed to the error logger, fails instead of printing the value. Both messages should reliably show up in the output, in the on-screen text and the console alike.

The flush coroutine drains `_queueLog` into a static `_stringBuilder`, which is shared by every run. At the start of each run it either creates the builder or sets its `Length` to 0. Items join the current batch while the level stays the same and `msgLength` is under `maxLength`. When the level changes, the run yields on `WaitForSeconds(showLogRate)`, then calls `OutputLog` and starts a new batch. The trouble is that yield. The timer probably starts a new flush run on its own schedule. If that happens while an earlier run is paused, the new run clears the shared builder and fills it with its own items. When the paused run resumes, it outputs the wrong text and drops its own batch. That is exactly the "paused 4" warning followed by an error case.

The cleanest fix is to give each run its own local `StringBuilder` and leave the static field out entirely. I could keep the static builder and add a busy flag so a new run does not start while one is paused. That would change when messages are flushed, though, and it would couple the coroutine to whatever schedules it. I could also copy the builder's contents before yielding, but that still leaves two runs appending to the same builder. A local builder per run costs one allocation per flush, which is negligible next to the `string.Format` calls already made for each item. The `_debugText` and `_container` update at the end stays as it is. Each run now prepends only its own final batch.

The second bug is in `MakeMessage`. It casts `msg` directly to `string`, so a boxed int such as `31415` probably throws an invalid cast before anything reaches the queue. Using `ToString()` handles any object. I keep a null check first, so a null message still yields null instead of throwing, matching what the cast did for null. The brace escaping in the try block then runs on the converted text. Whether that path copes with a null message still needs a look.

The test should log a warning and then, right after, a non-string error value, so that the level change forces the pause. It should then run enough frames for both the paused run and the following run to finish. Finally it should assert that the collected text contains both "paused 4" and "31415". The earlier assertions about filtered and shown messages should keep passing.